On narrow or short shapes, the side resize handles vanish completely. They should stay visible and be drawn with the disabled fill, so users can still see the whole handle frame. Code that draws marker handles also needs a typed visual.

Right now the MarkerAnchor constructor takes isVisible as a required parameter, followed by isEnabled, which defaults to true. The selection code passes conditions like rect.Width > this.anchorSize * 2 positionally for anchors 1, 3, 5 and 7. Those values land in isVisible, so a small shape hides those anchors. The comment above the calls says they should be drawn with the disabled fill instead. I'm giving isVisible a default of true so callers can pass the size test as a named isEnabled. I could instead insert a literal true at every call site, but that keeps the same positional trap open. Existing callers that pass isVisible positionally still compile. The test is strict, so a width of exactly twice anchorSize also gives a disabled handle.

GuiShape is typed object today. I'm narrowing it to FrameworkElement so render and marker code can position the visual and set its state without casting. This needs System.Windows here. I still need to check every assignment to GuiShape compiles, and whether the new using clashes with project types named like Thickness or Rect; the qualified names in other files suggest it probably does. A test should check that on narrow shapes anchors 1 and 5 are visible but disabled, that on short shapes anchors 3 and 7 are, and that GuiShape is null until a visual is attached.